Several test classes each set up "another teacher" by hand: they create a user in the Teachers role and then insert a Teachers record for that user. The same block appears in many places. Test setup should get a teacher user ready in one shared step, so the tests stay short and consistent.

In this test, checking that a second teacher can neither edit nor delete a shared exercise, I currently call Web.CreateUser("Teachers"). I then open a repository from Database.NewRepository(), create a Teachers row with Web.UserId(other), and call SaveChanges. That repository is never disposed. ManagerTests has a private NewTeacher that does the same work inside a using block, reading ProviderUserKey directly. The calendar and student-details tests repeat the block inline twice more.

The private NewTeacher is the right starting point, so I am moving it onto the Web test helper as CreateTeacher. It creates the user, disposes its repository, and returns the user name. Every caller then works with a plain string, including this one, which already holds the name as `other`. The teacher record has no class, so the test still checks an outsider. The assertions stay the same: the share's name and existence must be unchanged after the other teacher's EditShare and DeleteShare calls.